The radius panel's "send" button writes a circle block with no usable sweep. It uses whatever start angle happens to be set, and it leaves an empty line where the sweep should go. The panel only supplies a centre and a radius, so the emitted program should describe a full circle. That means a start angle of zero and a 360-degree sweep, so the downstream circle command cuts the whole circle.

At present the radius-send handler builds textprog in a fixed order: direction, in/out, the centres, the drill location, then circlesa with the startangle variable. After that it emits a blank line instead of any sweep entry, and then the feed, radius and exit. This panel has no angle or sweep inputs. The start angle comes from elsewhere, and the missing sweep probably leaves the circle parser without an angular extent. I'll hardcode circlesa0.0 and circlemd360.0 and drop the blank line. I won't wire startangle through, because this panel means "whole circle from its centre and radius". A comment will say so.

The existing test only checks that the text starts with the cw and in lines. I'll add an assertion that the output contains the two lines for a 0.0 start and a 360.0 sweep, one directly after the other, because adjacency catches a stray blank line coming back. It's worth checking that the consumer of circlemd accepts "360.0" written in this exact form.